The legendary-property code in Vals_LegendProp is hard to read because its locals have meaningless numbered names. In the description builder, the raw text and its two formatted renderings are called str1, str2 and str3. In both GetPropInfo overloads, the base maximum and the maximum that is finally reported are called maxPropVal1 and maxPropVal2, which sit right beside the maxPropVal out parameter. The check that compares the current and maximum descriptions uses the same pattern. Anyone touching the "(max)" marker or the base-versus-Ex switch has to trace each variable by hand. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

The description builder splits the localized _desc on "(" after removing ")". The first piece is the template text and the rest give value ranges. It fills two float arrays, one with current values and one with maximum values, and formats the template twice with a yellow color tag around each placeholder. If the two results are equal, it reformats the current one with "(max)" inside the color tag. It then puts the title in front, using the Ex key when isPropEx is set and adding "_intensify" when isIntensify is set. All of this is done through str1, str2 and str3, and str1 is reused three times: first as the template, then as the chosen rendering, then as the final titled string.

I'll name the template and final string desText, the current rendering desStr and the maximum rendering desStrMax. Keeping desText for both the template and the result follows the existing reuse, so the flow stays line for line. The split into a template variable and a separate result variable could be considered, but that changes structure rather than naming, and I want this to stay a rename only. The later helper that returns true when the two renderings match has the same str1, str2 and str3 pattern, so it gets the same names. That way the two places that decide whether a value is maxed read the same way.

In GetPropInfo, maxPropVal1 is the base maximum from GetPropValFloat or GetPropValInt with 1. maxPropVal2 is whatever ends up in the maxPropVal out parameter. That is the Ex maximum when rIsPropMax is true and the first range is not 0..0, and otherwise the base maximum. The names baseMaxVal and reportedMaxVal say exactly that, and they stop looking like variants of the out parameter. The early return for the 0..0 range assigns baseMaxVal directly and never touches reportedMaxVal. That is fine because the definite-assignment path does not change.

The float and int overloads are parallel, so both get identical renames and stay easy to compare. The comments about the Ex switch and about int rounding already describe the logic and can stay as they are.

Edge cases are only about accidental behaviour drift. The Replace chains, the formatWithArray calls, including the generic float form in the first builder and the non-generic form in the helper, the string equality check, and the order of assignments must all be kept exactly. A slip that swaps arr4Val and arr4MaxVal in the "(max)" branch would format with the maximum array. That would show the same text in that branch, but it would still be wrong to introduce. Other files are getting the same kind of local rename, so I'll keep to renames here as well.

For tests, golden checks on the description output would catch regressions. One case should have a value below the maximum, where there is no "(max)" marker. Another should have a value equal to the maximum, where the marker appears inside the color tag. Both should run with and without isPropEx and isIntensify, so the title key varies. For GetPropInfo, both overloads need three cases: the non-max path, the max path with a non-zero first range that returns the Ex values, and the max path with a 0..0 first range that returns the base values with isPropEx false.